In the AI vehicle's obstacle-sensor code, the diagonal front sensor directions have misleading names. The ray rotated by a positive `Sensor.FrontAngle` is called `left`, but its block is commented as right-front. The ray rotated by a negative angle is called `right`, but it sits under the left-front comment. Anyone reading or tuning the sensors is likely to mix up which side a ray covers. The names should match the side each ray actually probes, with no change to behaviour.

The sensor routine builds two diagonal rays from `_transform.forward`. The first is rotated by `Sensor.FrontAngle` around `_transform.up` and stored in a local called `left`. The second is rotated by `-Sensor.FrontAngle` and stored in a local called `right`. Each one is passed to `Physics.RaycastNonAlloc` with `Sensor.FrontLength` and `mask`, and to `DrawSensorLine` when nothing is hit. The comments next to them say "right-front" for the first and "left-front" for the second. Unity's rotation about the up axis is clockwise when viewed from above, so a positive angle turns toward the right. That means the comments are correct and the variable names are backwards. This is probably an old naming slip rather than a steering bug. I don't want anyone to "fix" the logic by flipping the angle signs, so I am touching only the names.

I'll rename `left` to `rightFront` and `right` to `leftFront`, using the same wording as the comments. Both are local to their blocks, so I only need to update the raycast and the debug-draw call that use each one. I'm not changing the angles, lengths, masks or the way hits are handled, so sensing and avoidance should behave exactly as they do now. A test, if anyone wants one, would place an obstacle to the vehicle's right-front. It should check that the ray rotated by the positive angle reports the hit and that the right-front handling branch responds.